On Android, the Views info panel (opened from All Messier Objects Info) sits at the top-left corner, at (0, 0), the first time Edit is pressed. Pressing Edit twice more, leaving edit mode and entering it again, should leave the panel in that same place with the same colour, so the layout stays stable.

The Android start test already opens the Views tool, picks Messier and All Messier Objects Info, presses Edit Button, and asserts that the screen lists "Views Info Panel image #1A1A33E6 at (0, 0)". Nothing checks what happens after a second round of edit mode. The mobile layout adjustment for this panel probably assumes it runs once from the default position. If it does, toggling edit off and on could leave the panel offset, or restore the desktop position. I need to look at the code that places the panel when edit mode changes and make the placement repeatable instead of one-shot.

For the test, I extend the same script rather than adding a new one, since the setup is identical. After the third screen I click Edit Button twice more, wait one second for any animation, and take another screen. Then I assert the identical panel line, "Views Info Panel image #1A1A33E6 at (0, 0)", on that fourth screen. That pins down both the position and the colour after re-entry.